The drag-start handler for this point thumb is hard to read. Nearly every line wraps an expression in an explicit cast to a type it already has: the graphic object to AbstractGObject, the data-context control to FrameworkElement or DependencyObject, and the stored timer to Timer. The noise hides what the handler does when a drag begins, such as taking snapshots, marking properties as in undo/redo, and starting the scroll timer. I want these redundant casts gone so the code reads plainly, with behaviour exactly as it is today. The point-editing thumbs elsewhere get the same cleanup.

When a drag starts, HandleDragStarted takes the data context as a ContentControl and finds the parent canvas, the ScrollViewer and the GView. It skips groups. It sets IsAltPressed when Shift is the only modifier. It snapshots targetLocation, ScratchState and AnchorState, captures bounds and points, and, if there is a parent group, adds a DraggableThumb for that group and sets InUndoRedo on its location and size. It then sets InUndoRedo on the object's own Top, Left, Width, Height and display tags, resolves the canvas, transforms and HostDynamicCanvas, and starts a Timer with Change(0, 100). Most of these lines cast GraphicObject to AbstractGObject even though its declared type already exposes Location, Size and ParentGroup. DataContextControl gets cast to FrameworkElement for Parent and to DependencyObject for VisualTreeHelper.GetParent, and OwnerState gets cast to Timer before Change.

These casts are all upcasts, or casts to the type the member already has. They add nothing at compile time or at run time. The reader has to check each one to see it is harmless, and that effort is why the handler is hard to follow. So I remove the widening casts and write the member access directly, including on ChildThumbs[ChildThumbs.Count - 1].GraphicObject and on canvas.

I keep the real downcasts. AbstractGObjectWithPoints is needed to reach Points[PointIndex], and it must stay. The `as` conversions are also meaningful, because they return null on a mismatch and later code tests for that. These are DataContext as ContentControl, the parent as Canvas, GetParent as DynamicCanvas, and the clones as GLocation and GSize. I also leave the oddly named locals like flag6, flag7, flag9 and flag10 alone. Renaming them or folding them into their if-statements would be a separate readability pass, and I want this one to be mechanical. The task is only to drop casts, not to rework the control flow.

For this to compile, the declared types have to line up. GraphicObject must be typed as AbstractGObject or a subtype. DataContextControl is a ContentControl, which already is a FrameworkElement and a DependencyObject. OwnerState must be declared as Timer, because it is assigned a new Timer and Change is then called on it directly. I will check OwnerState's declaration before relying on that; if it turns out to be a looser type, that cast has to stay. Null handling stays the same. An upcast of a null reference yields null, so whenever DataContextControl or GraphicObject is null, the same member access fails as it would have before. I am not changing that here.

The same cleanup belongs in the point-editing thumb code. That covers OnThumbDragStarted, the drag-completed path that clears InUndoRedo and builds the compound undo through ContentHost.DataContext, and the loop over siblingThumbs. I will also drop the RoutedEventArgs cast around e.Handled and the AbstractPropertyContainer casts before Dispose. The further files that change alongside probably follow the same pattern, and I will look over each so that no downcast gets removed by mistake.

A test should confirm that behaviour has not moved. After a drag start on a non-group object with a parent group, these need to hold. The object's location, size and display-tag properties must have InUndoRedo set to true. The added group thumb must carry InUndoRedo on its Top, Left, Width and Height and hold clones equal to the group's location and size. targetLocation and ScratchState must be the object's Location and Size instances. The timer must be created and running. A drag on a GGrouping should still return early with the event handled. Beyond that, a clean build is the main check, because any cast I drop wrongly will surface as a compile error rather than a runtime difference.